The home page test covers a live update and a manual refresh arriving together, but only in the order where the live update's fetch finishes first. The reverse order, where that fetch answers after the refresh, goes untested. The test should cover it, so a late response cannot duplicate the new comment or bring back the old "Πατησίων 10" address.

Today the test changes the address from "Πατησίων 10" to "Ηρώων Πολυτεχνείου 8" and waits until the old one is gone. Another client then posts a comment on project 4 and the user clicks refresh. The test checks that "Αύριο 9:00" appears exactly once. The live update probably fetches GET /api/projects/4 on its own. Without any delay that fetch likely settles before the refresh, so the ordering that would expose a race never runs.

I will use the harness's Slow predicate to hold back only the GET /api/projects/4 request. That is narrower than slowing every request and leaves the refresh path untouched. It forces the live update's answer to arrive after the refresh. Both asserts stay: the comment is still counted exactly once, and I add a check that "Πατησίων 10" is still absent at the end. Together they should catch a late response that re-adds the comment or overwrites the page with an outdated project. Whether the page code needs changes to pass depends on how it applies responses, and I still need to look at that.